The report's "pages with rel canonical" and "empty alt text" figures do not mean what their labels say. The canonical count should be the number of crawled pages whose HTML declares a canonical link, not a number that grows with how many links such a page contains. The empty-alt figure should count image tags that lack alt text, not links whose anchor text happens to be empty. A site with one canonical page and one image missing its alt should report one of each. The report-rules test should guard these two numbers along with the existing duplicate, description and dofollow checks.

Today the report builds NumberOfPageWithRelCanonical, NumberOfPageWithMetaRefresh and PagesWithFrames by filtering Links on whether x.Html contains a substring. Those entries are links, and their Html is probably the HTML of the page they were found on, so one page with a canonical tag is counted once for every link it holds. EmptyAltText counts Links whose Resource is Image and whose Anchor is empty. That is a side effect of how links record an anchor, not a check on an img tag's alt attribute. The canonical-row helper uses the same per-link filter, so its rows can repeat one page.

I am moving these rules onto PageInfos, so each page is tested once on its Page.Html, and building EmptyAltText from each page's Images and their pageImage.AltText. I want the per-image data the crawler already keeps, not anchor text inferred from links. GetPagesCanonicalRow has to follow, taking its URLs from the PageInfos keys so it matches the count again.

The test should pin both numbers on the shared SmallSite. I will give Home a canonical link to itself and two img tags pointing at the same served a.png, one with alt and one without. Reusing one src is on purpose: a count built from unique link URLs could merge the two images and miss the one without alt, while a per-image count should report exactly 1. Home also carries several links, so a per-link canonical count would come out above 1, and the expected 1 confirms per-page counting. The png has to be served with an image content type so the crawler fetches it normally. I also need to check that the other assertions on this site still hold once the image exists, and the test name should list the two new rules.